The grouped last-level accounts document viewer form (AC_FrmViewDocH_AccountsLastLevelGrouped) calls the shared validation helpers by the bare name `Validating`. After the project's namespace and imports reorganisation, that short name no longer reliably resolves to the WelmeviaLibrary validation class, so the form fails to compile or may bind to the wrong member.

The form's references should point unambiguously at the library helpers, consistent with its sibling forms. Behaviour must not change: next/previous navigation, search by document number, filling the detail fields and tracking the current grid row should work exactly as before.

This form reaches the shared helpers through the bare name `Validating` in several places. Next and previous navigation use `Validating.GetNumericValue(txtSearch.Text, 0)` to read the current document number before comparing it with `Get_First_DocNo` and `Get_Last_DocNo`. The search routine uses the same helper with -1 as the fallback before calling `Get_RowID`. The detail loader fills eleven text boxes through `Validating.GetStringValue(..., "")` from the first row returned by `Select_By_RowID_FullInfo`. The current-row handler reads `RowID` from `GridEX1` with a fallback of -1.

All of these depend on `Validating` resolving to the library class purely through imports. That is fragile inside a form. A Form inherits a `Validating` event from Control, and VB lookup checks the class's own and inherited members before it looks at imported namespaces. The reorganisation that is happening elsewhere changes what the imports bring into scope. Sibling forms are being moved to `ERP_DatabaseLayer.General` and to qualified `WelmeviaValidation.Validating`. So the bare name in this file probably either fails to bind or binds to the event. Either way the file stops compiling.

I could add a file-level import alias named `Validating`. But an alias is still an import, so it would lose to the inherited event member in the same way. Other forms write `WelmeviaValidation.Validating` and rely on `WelmeviaLibrary` being imported. That works, but it still depends on a project or file import I would have to confirm. Writing the full `WelmeviaLibrary.WelmeviaValidation.Validating` path does not depend on any import, and it matches what I am doing in AC_FrmViewDocH_AccountsLastLevel and AC_FrmSelectAccountFloatGroup. It is verbose, but it is unambiguous, so I will qualify every call site in this file.

The arguments and fallbacks must stay exactly as they are, because the navigation logic depends on them. Next and previous treat empty or non-numeric search text as 0. Previous then clamps the result so it never goes below 0. Search turns non-numeric input into -1, which should find no row. The grid handler reports -1 when there is no usable RowID. The detail loader turns null or DBNull columns into empty strings. The `Else` branch, which clears the fields when no row comes back, needs no change because it does not call the helper. I am only changing how the name is resolved, so none of these paths should behave differently. The one thing I need to confirm is that the library class's `GetNumericValue` and `GetStringValue` have the signatures these calls expect.

This file is not the only place affected. The same bare `Validating` pattern probably exists in many forms, so I should search the whole project for unqualified `Validating.` calls and for bare `General.` references that the import change could also break. I need to fix each one in the same way, or else with the shorter `WelmeviaValidation.` form where the file already imports `WelmeviaLibrary`. I also need to check that no file still relies on an import that has been dropped.

The first check is that the project builds cleanly with no ambiguous-name errors. After that, a smoke test of this form should confirm the behaviour is unchanged. Next and previous with an empty search box should start from 0 and step within the first and last document numbers. Searching for text that is not a number should find nothing. Loading a document that has null audit columns such as `UpdatedBy_N` or `FDateUpdate` should show empty text boxes rather than raising an error. Moving across grid rows should update `current_RowID` to each row's `RowID`.